The ghost-plotting loop in the minimap code declares the grid offsets `iX` and `iY` first and assigns them on later lines. This is a needless split that makes the loop harder to read. Behaviour must stay exactly the same. Related tidy-ups of redundant casts and indirections are being made in other files alongside this one.

Inside the loop over `ghosts`, the code declares `int iX, iY;` and assigns each one on the next line. `iX` is `BrushUtil.GetGridX` of the ghost's position and the first tilemap's `CellSize`, minus `iXPly`. `iY` is the same thing using `GetGridY` and `iYPly`. Nothing reads either variable between the declaration and the assignment, so the separate declaration adds nothing. I'm folding each declaration into its initializer. The expressions stay identical, so the bounds check against `MinimapImg.texture.width` and `height` is unchanged, and so is the row-major index comment. I'm not pulling the repeated `m_tilemapGroup.Tilemaps[0].CellSize` into a local, to keep this purely a declaration cleanup.

This goes with similar small cleanups elsewhere: using the cached `lightingMap` local, dropping redundant casts, and renaming `_i`. None of these should change behaviour. There is no new behaviour to test. The existing minimap check, that only ghosts inside the window are plotted, should still pass unchanged.